Every caller of `GetRecordsCount` on the database manager service casts its result to `int` before using it. These casts clutter the view models and hide the fact that the method is only ever used as an ordinary count. The count should come back as an `int` that callers use directly.

Right now the view models call `GetRecordsCount<DBTransferCart>` or `GetRecordsCount<DBTransferItem>` with a where clause and cast the result with `(int)`. Examples are the failed-cart check at navigation time, the floating-button limit check and the checks for confirming quantities. The method's return type is probably something other than `int`, so each call site repeats the same conversion. I want the service to return `int` itself and the casts to go away. I prefer that to keeping the casts or wrapping them in a helper, because every consumer I know of compares the result against small values.

The comparisons stay exactly as they are: `temp > 0`, `temp == 0` and `temp < 100`. So a queue of 99 submitted carts still allows one more cart, and 100 blocks it. The service interface, its implementation and every other call site still need a look so they match the new return type. A test should confirm that the counts for failed carts, non-open carts and quantity items come back correctly, and it should cover the 99/100 boundary.